In the test scene built for the round tests, the objects that float on the water (mines, bubbles, beach balls, chests and enemies) sit at the foreground's origin. They should stand at the water's surface and ride its waves like the real game's objects. Once they do, the round tests can no longer get by on hand-placed objects at height zero. The tests should check what a player really sees: beach balls and chests the world spawns itself, mines and bubbles met at the surface, and a long flight to the volcano world. Otherwise the tests can pass while spawning or surface contact is broken.

Today the round tests set most of this up by hand. MinesBeachBallsAndBubblesLaunchTheFallingFrog drops the frog below y 0 with FallBelow(p, 0) and places a mine, a beach ball and a bubble. It checks that the frog rises within three frames, then reads the jump_on_ball preference. FlyToTheVolcano keeps the frog in the air by placing mines in turn every 15 frames until the distance passes THEME_CHANGE_DISTANCE. The chest test places the collection box directly and waits four seconds. All of this assumes the helpers live at the foreground origin, which is where the scene builder leaves them.

The scene now runs every on-water list through a step that sets localPosition to Water.Height and turns on isAffectedByWaveHeight and isAffectedByWaveAngle. So the helpers stand on the surface and move with the waves. A frog that falls only until it is below 0 probably never meets them at the right height. A chain of hand-placed mines is also no longer a faithful picture of how a frog crosses the world.

I keep the mine and bubble checks and move the trigger point to the water's top. Each helper is placed once the frog has fallen below DynamicWater's y plus Water.Height plus 50. For anything the world spawns on its own, I let the game do the spawning. A Skim helper taps Space when the frog crosses downward through a line 30 above the water surface. Otherwise it steps one frame at a time. It stops when a condition holds or after seconds times 30 iterations, and it returns the condition. Skimming only works if the frog carries far, so a FarFlyer setup maxes KickPower, AirDrag, WaterFriction and ExtraEnergyAfterPerfects through SaveUpgrade at each upgrade's MaxLevel.

Beach balls are now checked by skimming until jump_on_ball reads 1, then checking that the frog is higher three frames later. The test name changes to say that the world spawns the balls. FlyToTheVolcano starts the round and skims until the theme type is vulkhan, allowing 120 seconds, then waits 3. Both volcano tests, including the LavaResist one, now use FarFlyer. For the chest, a best distance of 301 starts a collection run, per the comment I add, so the world spawns chests on the water. I skim until the collection item is active and its renderer is enabled, then keep the texture-name check and the save check after restart.

The tap test reads the frog's previous y. If a wave lifts the water while the frog sits near the line, there could be a missed or extra tap. The wide margin is meant to make that rare, but it still needs a check in practice. Starting last at 0 avoids a tap on the very first frame. Because Skim's loop is bounded and its result is asserted, a flight that never gets there fails clearly rather than hanging. I no longer add "wait 1" after pressing start, since skimming handles the first descent. The jump_on_ball check moves ahead of the mine and bubble loop, and the Fly state check stays at the end.

The tests should pin down the following. Beach balls spawned by the world launch the frog. Mines and bubbles at the surface launch it. A well-upgraded frog reaches the volcano by tapping alone. A collection run spawns a chest whose item is shown and saved. I should also confirm that Place still puts mines and bubbles where the falling frog meets them now that they ride the waves.